Selection prompts that go through the options object do not behave as configured. When the options are built from native arguments, the "adding" prompt message is dropped. The host's selection call also cannot be told which selection modes are on, such as duplicates, single pick or locked-layer rejection, or which keywords to add or remove. Typed keywords and unrecognised text never reach the handlers subscribed on the options. The selection should honour every option, and handlers should receive that input with the options object as sender. Without a subscribed handler, such input should still count as invalid.

Today the native constructor of PromptSelectionOptions takes a message pointer, pchr, and never reads it. Only the keyword pointer is looked at, so m_msgAdding keeps whatever default it has. The fix is small: when pchr is non-null, copy it into m_msgAdding, the same way the keyword pointer is handled. A null pointer leaves the field untouched, and that is the case a test should cover alongside the normal one.

The selection itself is run by the host, which needs the mode flags in its own encoding. Rather than have the caller (probably the new DoPrompt path in Editor, which still needs a look) read ten private booleans, I give the options one internal GetModeString. It appends ":D", ":A", ":E", ":N", ":S", ":U", ":V", ":L", ":C" and ":P" for m_allowDuplicate through m_rejectPaperspaceViewport, in a fixed order. It then appends m_keywordsToAdd and m_keywordsToRemove, which hold keyword changes such as "+A+F" or "-A-D". Because the order is fixed, a test can check the exact string for a given set of flags, including the empty string when nothing is set.

For keyword and unknown input I don't want to hand out the event fields themselves. The sender must be the options object, and the host needs to know when nobody is listening. So GetKeywordInputRaiser and GetUnknownInputRaiser return null when m_keywordInputEvent or m_unknownInputEvent has no subscriber, and the host then treats that input as invalid. Otherwise they return a delegate to a private raiser. The raiser reads the field into a local before invoking, so an unsubscribe in between cannot cause a null call, and it passes this as sender instead of the native sender.

Tests should check three things. Each getter returns null with no subscriber and non-null with one. A subscribed handler sees the options instance as sender and receives the same event args. Unsubscribing after the raiser was taken is harmless. The calling side that passes the mode string and raisers into the native selection still needs to be wired and checked.